The IO settings page describes an IO element's enable state with "never" and "always". Everywhere the user sees it, the wording is simply enabled or disabled, for example the "(Enabled)" tag in the IO type list. The code should use that same plain enabled/disabled wording. Saved profiles must still load with the same meaning, and the list labels and the computed IO record size must not change.

The IO page reads each row's "Enable" column and turns it into an `IOEnableValue` with `Enum.ToObject`. It switches on that value twice: once when it fills `typeComboBox` and once when it refreshes the selected item. The first case shows the plain "value : key" label. The second adds the `Resources.Enabled` marker. The size calculation adds `ioSize` for the always-on case. For any value other than the off and on cases, it parses a CAN slot index from the enum member name, taking the part after the leading "CAN". The off/on members are called `Never` and `Always`, which does not match the enabled/disabled wording the UI uses.

I am renaming those two members to `Disabled` and `Enabled` and updating every reference in this file. I am not adding `Disabled` and `Enabled` as aliases beside the old names. Aliases would leave two names for each meaning. Worse, anyone who later wrote a switch with both an alias and its original would get duplicate case labels. The numeric values have to stay exactly as they are, because they come straight from stored profile data. Other files that use the enum need the same renaming, and I still need to search the project for them. The CAN name parsing is not affected, because it only runs for the other members, whose names keep their "CAN" prefix.

A test should load a profile that has off, on and CAN-slot enable values. It should check that the combo box labels come out unchanged, with the Enabled tag only on the on rows. It should also check that the total size counts on entries fully and still resolves CAN slots from the member names.